The Drovna AI handles damage and warp badly. When a target is within short range, it only re-evaluates its warp state while its warp drive is still under repair, which is backwards. Its repair/retreat branch also fails to fire on low shields or shield damage alone. Both need fixing so the ship reacts sensibly in combat.

Near the top, when distanceToTarget is below shortRange, the code calls GetWarpState(selVessel) and SetWarp only if GetWarpRepairTime() != 0. That means it changes warp exactly when the warp drive is damaged and never when it is working. The check should require a repair time of zero, matching the idea that warp can only be set on a functioning drive. Further down, the big damage condition chains its power-and-component clauses with ||, but the last two (shields <= 2000 and shield repair time != 0) are joined with &&. Because && binds tighter, those clauses get glued onto the sensor clause. The result is that low shields or shield damage never trigger the branch on their own.

I'm turning those two into || clauses so each damage condition stands alone, as the others already do. A test should check three things. Warp is set at short range only when the warp repair time is zero. The branch is entered when power is fine and only shields are at or below 2000. It is also entered when only the shield repair time is non-zero.